The crosshair drawing handler in the chart tools class is still called `ChartControl1_CustomDrawCrosshair`. That looks like a name left over from a designer default, and it misleads readers into thinking it belongs to a control named "chartControl1". The handler should have a clean, descriptive name that matches how the class refers to its chart. Behaviour must not change.

The class hooks a private handler, `ChartControl1_CustomDrawCrosshair`, to `Chart.CustomDrawCrosshair` during setup. It unhooks the same handler from `chartControl.CustomDrawCrosshair` during teardown, inside the `Program.IsRuntime` branch, next to the `DrawFilligrane` and `OnCustomPaint` Paint unsubscriptions. The handler computes the elevation unit label and precision through `ProgramDataTypes.Instance`. Nothing in the handler depends on a control called "chartControl1". The "1" suffix is just noise that implies a second chart or a stale reference.

I'll rename the method to `ChartControl_CustomDrawCrosshair` and update both the `+=` and `-=` sites together. The subscribe and unsubscribe must use the same method group, or the handler would never detach and would leak. The method is private, so nothing outside this class should reference it. A quick search of the project is still worth doing to confirm there is no reflection or designer wiring by name. The body stays untouched. No test needs new assertions. The build proves the rename is consistent, and a manual check should confirm the crosshair group header still shows the unit and precision and that disposing the chart still detaches the handler.